The paper size picker relies on a text-to-decimal helper whose name, REV34aPq64, says nothing about what it does. Anyone reading or maintaining how custom width and height are parsed is left guessing. The helper should carry a descriptive name, and behaviour must not change.

When the unit part of a custom paper size string parses as a Measurement.Unit, matched case-insensitively, the code converts the width and height text to decimals through PaperSizePickerComboBox.REV34aPq64. It then rebuilds the display string from the two numbers and the unit as the user typed it. The helper's name gives no hint that it turns text into a decimal. I'm renaming it TextToDecimal to match what the call sites need from it. Its parsing rules and the formatting of the result stay exactly as they are. Other callers of the old name probably exist elsewhere in PaperSizePickerComboBox or in related files, and they all need updating so the build still compiles.

I'm also switching the Paper import to using static Paper. Paper is then probably a static class whose members are used unqualified, and that needs checking at the other references in the file. The formatting-string lookups through qd23nVa2ECv42aGH5RM stay untouched. A test should pin down that a size string with a valid unit, typed in any letter case, produces the same display text as before.